The blinds and checkerboard transition effect picks its final image from a fragile enum-range check. Some transition types get the wrong final image, for example the vertical slide-in. Only the two slide-in variants should take the non-replacement path; every other type handled here should use the current image.

Today `Apply` sets `isReplacement` true for `BlindsHorizontalFlip` and `BlindsVerticalFlip`, or for any type whose enum value falls between `CheckerboardSequential` and `BlindsVerticalSlideIn`, both ends included. When the flag is true, `finalBitmap` is taken from `host.CurrentImage.Source`. This check depends on the order the `TransitionType` members are declared in. Because the upper bound is inclusive, `BlindsVerticalSlideIn` counts as a replacement, while `BlindsHorizontalSlideIn` is treated by where it happens to sit in the enum. Any type other than the two flip types that falls outside the range takes the other branch without anyone choosing that.

I'll flip the logic so the exceptions are named directly: every type is a replacement except `BlindsHorizontalSlideIn` and `BlindsVerticalSlideIn`. This no longer depends on enum order, and new members default to the replacement path. That default probably fits, but it still needs a look against whatever types actually route into this effect. A test should go through each `TransitionType` this effect handles and check that only the two slide-in types skip taking the final bitmap from the current image.